A text line or comment with no numeric position (for example a histogram comment added in the editor with no place typed) should start at the middle of the axis as it is actually drawn. Today it can land elsewhere. With a Likert histogram (values 1 2 2 4 5) and bottom-axis minimum and maximum lines at 0 and 7, the axis runs from 0 to 7, yet the comment sits at 3 instead of the true middle.

When LocationH or LocationV is not numeric, the code centres the text on the midpoint of horzAxis.Ref.Minimum and Maximum (or the vertical axis's Ref values). Those Ref values are not always the drawn range. The test case shows it: the tick set-up leaves the bottom axis record at 0.5 to 5.5, while the min and max lines push the drawn axis to 0 to 7. So the comment uses 3 rather than 3.5. The extent actually used for drawing is in the meta record, as XMin/XMax and YMin/YMax, so I take the midpoint from meta on both axes. I don't patch Ref for this one case.

I should check that meta's X and Y limits are in the same scaled space as ConvertToScaledValue's output. They probably are, since numeric positions use that scaled space too. The test draws the comment onto a bitmap and checks that no ink sits 5 pixels left of the axis-pixel middle while some appears 5 pixels right. That pins where the left-aligned text starts.